The app window code still refers to the old MELVILIA.AIS.* namespaces for constants, database, EosDelo and logging, and to GeneralConstants for the version. Those shared pieces now live in the SolteTia libraries, so this file has to build against them and record the application version correctly.

This window imports MELVILIA.AIS.Constants, MELVILIA.AIS.Database, MELVILIA.AIS.EosDelo and MELVILIA.AIS.Logger. When it creates a database, it builds a VersionModel from GeneralConstants.SysVersion to fill MajorVer and MinorVer in AIS_OWNERS. The shared layers have been moved into SolteTia.Constants, SolteTia.Database, SolteTia.TelleNor and SolteTia.Loggers, and the runtime values such as SysVersion now sit on AppVariables. So the old usings and the GeneralConstants reference no longer resolve.

The fix is to switch the usings to the SolteTia namespaces and read the version from AppVariables.SysVersion. I could add a thin GeneralConstants shim instead, but the sibling windows and tab view models are already being moved to AppVariables, so following them keeps things consistent. I should check whether this file calls any logger, since the other files now go through .Instance. A test should confirm that a newly created database gets major and minor versions that match AppVariables.SysVersion.